The tutorial wait step and its sibling actions subscribe to a World event whose name says "quest updated", but they use it to wait until the target screen is ready. The misleading event names make these waits hard to follow and easy to misuse. The names should describe what the events mean.

When WaitScreen is set, WaitTutorialAction does not update at once. It registers UpdateState with World's QuestUpdated event. The handler returns early unless World.GetCurrentScreen() equals m_et.m_ScreenID. Once they match, it unsubscribes, calls UpdateState and calls StartDone. Stop also unsubscribes. The handler checks the screen, not any quest, so the event is probably raised when a screen becomes ready. The name QuestUpdated hides that, and other World members have the same problem. I'm renaming the field to ScreenReady and its accessors to AddScreenReadyListener and RemoveScreenReadyListener. I'm not adding a second event, which would leave two names for one signal.

Every add and remove pair must move to the new name together. If a subscription and its removal point at different events, the listener leaks or fires after Stop. The same swap applies in TutorialWaitAction, WaitForWinLoseAction and TutorialBlockAction. TutorialWaitAction builds a fresh EventHandler on each call, which removes fine because delegates compare equal by target and method. A test should check that a WaitScreen step finishes only when the current screen matches, and that raising the event after Stop does nothing.